Saving and loading SmartTree action data breaks on machines whose locale uses a comma as the decimal separator. A fadeTime of 0.5 is written as "0,5", or a file saved elsewhere with "0.5" is read back wrongly or fails to parse. Action timing values need to round-trip identically on every system, whatever the user's regional settings.

Right now the XML loader reads the "fadeTime" and "lastTime" attributes with a plain float.Parse, and the saver writes fadeLength and lastTime with a plain ToString(). Both use the current thread culture. On a German or French locale the saver emits a comma decimal. When that file is loaded under a dot-decimal locale, the comma is probably taken as a group separator, which gives a silently wrong value rather than an error. The reverse case, a dot-written file loaded under a comma-decimal locale, is equally broken. That makes tree files non-portable between users.

I'll pin both directions to CultureInfo.InvariantCulture, which needs a using for System.Globalization. It's the narrowest fix. The other option is to change the thread culture globally, but that would affect the rest of the Unity app. The bool attribute "loop" is culture-independent and can stay as it is. Files already saved with commas would still misparse, and I should check whether any exist. A test should save a tree under a comma-decimal culture, reload it under another culture, and assert that the fade and last times match exactly.